Several test classes each carry their own private copy of the helpers that build a device upload as JSON, read a property value from a row, and poll the host for IDO rows. These copies should live in one shared place, so that fixes and behaviour stay consistent across the tests.

This test file has a private static Upload that serialises a DataUpload from an action, an item id and name/value pairs, marking each property IsNull "false" and Modified "true". Another test class holds an identical Upload and a Value helper. A third has its own Value and its own polling loop against RestService.RefreshData. The duplication means any change to the upload shape has to be made in every copy. BackOffice already serves as the shared test host helper, so I am moving Upload, Value and a common Rows poller there as public statics. Each file then picks them up through a static using, and call sites use the names unqualified.

Here I only drop the private Upload and add the static using. I still need to confirm that no other private member in this class named Value or Rows clashes with the imported ones. The existing upload tests should keep passing without change, because the JSON they produce is the same.